The device-backed test classes interfere with each other. Each one talks to whatever simulated devices happen to be plugged in, and xUnit may run classes in parallel. One class's download or clear can then eat or wipe the records another class expects, or two classes can open the same port at once. This makes the suite flaky. Each group of tests should keep to its own devices and never overlap with the others.

Right now InfrastructureTests takes every device that discovery reports. Its discovery test adds all of them to `found` and stops waiting once there are two. The app-level test waits for and collects every connected entry in `deviceService.DeviceCache`. DeviceTests pings every COM port and runs its checks on all of them. Once the README's command plugs in more than one XD One and XD One Plus pair, these classes share hardware. A download takes a device's new records, and a clear or an update wipes them. So whichever class runs first changes what the next one sees. The port handling also breaks if two classes open the same port at the same moment.

I'm assigning each group a fixed pair of serials in a shared static class. DeviceTests keeps to the Comms pair and skips any other port after the ping. InfrastructureTests keeps to the App pair, matching `PingResult.SerialNumber` during discovery and `Serial` in the device cache. Both the polling condition and the final list need the filter, or else the wait could finish on other classes' devices. A simple device count would not be enough, because any two devices would satisfy it. The Changes pair is probably reserved for another class that still needs a look. Filtering by serial does not stop two classes from opening the same port, so I'm also putting both classes in a "Devices" collection with parallelization disabled. A check worth keeping is that each test still sees at least two devices, all from its own pair.